Two queries in the SQL command enum are misbehaving. First, decrementing a member's remaining usage count can hit the wrong membership record. The lookup that reads the record only considers active records, but the decrement targets the user's newest record whatever its status. If the newest record is inactive, the count a user sees and the count that gets reduced disagree. Second, fetching a single product fails outright because its SQL text is malformed. Both should work: the decrement should hit the same active record the read reports, and product lookup should return the product by id.

P_Select_Web_GetMembershipRecord reads end_date and num from the top-1 record for fk_users_id with status=1, ordered by pk_id descending. Its counterpart P_Update_Web_SetMembershipRecord runs num=num-1 on the pk_id picked by a subquery with no status filter. Any user whose latest row is not status=1, such as a cancelled or pending renewal, has the wrong row decremented while the displayed count stays the same. I'll add status=1 to the subquery so both statements resolve to the same row. The other option, dropping the filter from the read, would expose inactive memberships, so that's the wrong direction. Edge case: if no active record exists, the subquery returns null and the update touches zero rows. That is preferable to charging an inactive record, but callers probably check the read first anyway; that still needs a look.

P_Select_GetProduct contains "FROM b_product INNER JOIN   WHERE", a join with no table and no ON clause, so the statement can't parse. All the selected columns (fk_business_id, title, logo, img, img_remark) look like b_product columns, and nothing in the query refers to a second table. Removing the dangling join is the minimal fix. Inventing a join target would be guesswork. If logo actually belongs to a business table, the caller would need a proper join, and I should confirm that against the schema.

Tests should cover three things. A user whose newest membership row is inactive, with an older active row, should see the active row's num drop by one after the update and the inactive row untouched. The read should report the decremented value. P_Select_GetProduct should return one row for an existing pk_id and nothing for a missing one. Callers that depend on these enum values keep working because the parameter names don't change.